The health-checker sources in this project carry using directives for namespaces that it does not reference or no longer provides. Those directives stop the standalone build from compiling, or at least clutter it. I want each file to import only the namespaces it really uses, so the project builds on its own.

This file in the HealthCheckers namespace imports a long list of namespaces. Some come from outside the project, such as Pegasus.Common, Pegasus.Common.Logging, Pegasus.DataAccess, Pegasus.OperaBroker.Common and Pegasus.OperaBroker.Base. Others are project sub-namespaces: Base.Responses, Common, ProcessingModules, TableChecker, Utilities, CrossProcessingModuleFunctionality and Pegasus.Opera3SE.DatabaseConnection. The body probably relies only on System, System.Collections.Generic, System.Data, System.Data.SqlClient, System.Linq, ExtensionMethods, Feedback and DatabaseHealthCheckerInterfaces. The rest are leftovers that do not resolve in this build. I'll drop them rather than add stub namespaces to satisfy them, because stubs would only hide the dead references.

The same cleanup runs across the sibling checker files. Some of those become partial classes, and a DatabaseConnection type appears under DatabaseConnectionDetails. In this file the only concern is to keep every directive the remaining code still needs. Still to check: that nothing in the body, such as an extension method or a type, came from a namespace I'm removing. The test is simply a clean compile with no missing-type errors.